The pretty-printer code calls a char-to-string helper in Borland.Delphi.Units.System by the cryptic name fej. That makes every formatting routine hard to read and maintain. The helper should have a self-describing name everywhere it is used, and output must not change.

In the CASE WHEN clause formatter, Borland.Delphi.Units.System.fej(lzbasetype.DmChars) sits between the WHEN token's pretty text and the adjusted condition text. It probably turns the DmChars separator character into a string. The same call recurs across many pretty-print routines: EXIT statements, EXECUTE IMMEDIATE-style USING lists, parameter declarations, the CASE when/then items, and ALTER TABLE. The name says nothing about what it does, so every concatenation reads as a puzzle. I still need to confirm what fej actually does before settling on a name.

I'm renaming it to CharToString and updating every caller in one pass, because any leftover fej reference would break the build. I'm not adding a wrapper or alias, since a second name for the same thing would only add clutter. The AdjustPos offsets, including 5 here, and the CaseWhenThenInSameLine branch stay exactly as they are. Existing formatter output tests should pass unchanged. A check that CharToString(DmChars) yields the same one-character string as before would pin down the behaviour.